The agreement screen's view can't slot a status result that is already known, together with its output, into its chain of environment-reading steps. It needs a step that always gives that same status and output, whatever the environment, so agreement status handling composes cleanly.

In this partial ViewModule, every step is a small serializable FSharpFunc over ViewEnvironment<AppState, a, Identity, b, c>. Each step produces a Writer of ViewOutput<EntityTarget, d, AppViewOutputValue<e, f>> around an FSharpResult<AgreementStatus, g>. The neighbouring class that builds the page of a status reads the environment. That means an AgreementStatus result that is already computed, whether Ok or Error and with its collected output, has no way to act as a step. The fix is the constant function: keep the writer and return it from Invoke, never touching the environment.

I could wrap a lambda with FSharpFunc.FromConverter, as the chat input module does. But the other steps here are named sealed classes marked [Serializable], with the captured value kept in a field hidden from the debugger. Following that keeps this module consistent, so I'll use a generic class with that same shape.

Because the environment is never read, even a null environment must work. A test should check that any environment gives back the exact same writer. It should cover both an Error and an Ok status, and confirm the output comes back untouched and is not appended to. Any caller that uses it probably still needs a look.